The controller code has button, stick and trigger enums, but nothing that holds a whole pad reading. Gameplay managers and the bridge that builds the output pad need one shared snapshot type. It should have consistent axis ranges, button-press checks and range clamping, so each frame's input and output can be passed around and compared.

Right now this file only declares small enums such as StickAxis, StickSide and TriggerSide next to PadButton. There is no value that carries the buttons, both sticks and both triggers together. The bridge composes an output pad from the physical one, and the quick-stop and rhythm managers read the physical pad every tick. All of them need a single immutable struct. A readonly record struct fits because it has value equality, copies cheaply and gives a default I can expose as Neutral. The conventions go in its doc comment: sticks run -1..1 with Y positive-up, and triggers run 0..1.

IsPressed has one trap. Checking (Buttons & button) == button alone would report None as always pressed, because a mask of 0 always matches. So None has to count as never pressed. This matters because ControllerNames maps unknown or empty names to None. For a multi-bit mask, every bit has to be down. Clamp keeps overridden values in range before output, so Compose can call it. Tests should cover IsPressed(None) being false, combined masks, and out-of-range values being clamped.